The Bears Park game controller is hard to maintain. One part of the partial class mixes the full list of inspector-bound prefabs, sprites, sounds, deck lists and runtime state with the guide logic. Meanwhile the single-player mode, the guide start and the player card-taking actions are being filled in elsewhere, and the Gizmos controller has the same layout problem. I want each field declared exactly once, in a sensible place, so the class compiles cleanly as it grows. Scene and prefab references set in the Unity inspector must keep working.

Right now this part of BearsPark_GameControl declares everything at the top of the class. That covers the public prefabs (Prefab_Map, Prefab_Cards, Prefab_ScoreCard and the others), the sprite arrays, the transforms, players, and the two audio clips. It also holds the private runtime state: the card pools such as wcCardBeans and fenceBeans, the map pools, singleMaster, meSeat, watchSeat, actionType, the cover pieces and hasGameOver. After those comes the guide section. The new partial part that starts the guide and handles PlayerChooseACard reads many of these same members: meSeat, watchSeat, players, the pools and the sound clips. The single-player master also feeds data into them. In C# a member may be declared in only one part of a partial class, and any second declaration is a duplicate-definition error. So this file has to stop declaring them, and the declarations have to live in one other part. I still need to confirm which part that is, probably a dedicated fields part.

I am moving the fields, not renaming them or wrapping them in a container. Unity serializes public fields by name and type, not by which source file holds them. Keeping every name and type identical keeps all the inspector assignments on the scene object. Grouping them into a nested serializable object would break every existing reference. The Gizmos controller gets the same treatment for the same reason.

There are a few things to check. Every removed field must reappear exactly once, with the same access level. The private ones, such as actionBean_hold and createCard_hold, must stay private in the same class. The guide code left in this file must not define a method that the new part also defines, such as a second StartGuide. A test should show that the project compiles. It should also show that the Bears Park scene still has its prefab, sprite and audio references filled in. Finally, starting single-player or the guide should set meSeat to 1 for the guide and deal the piles without null references.